The mouse stats page and the power-up page are cluttered with casts that do nothing. The values for turns, agility and critical rate are cast to int before they are passed to calDigit. The renderer arrays are cast to Renderer[] even though they are already that type. This noise makes it hard to tell which conversions actually matter, such as the one for scaled attack power. It also draws compiler or IDE warnings. The aim is to remove the clutter without changing what is displayed.

In MouseStatPage, turns, agi and cri are each built as calDigit((int)(mdata.getX(mu.level))). The same pattern appears in MousePowerUpPage, including next_turns. I'm treating the int cast on these three getters as a no-op, which probably means they already return int; I still need to confirm that against the mdata class before dropping it. The casts on atk, sp_pow and def stay, because those wrap float arithmetic such as the "* 10.0f" scaling, or possibly a float getter. There the truncation to int is the point of the cast. Separately, GetComponentsInChildren<Renderer>() is generic and already returns Renderer[], so the explicit array cast in the mouse shader setup and in disableMap is redundant.

I'm making the cleanup in both pages together so the stat-display code stays consistent. A broader refactor, such as a shared helper for building the digit lists, would change more than this task needs. Behaviour should be identical. If any of the three getters turned out to return a float, removing the cast would either fail to compile against an int-only calDigit or switch to a different overload. So the compile check is the real guard here. A reasonable test is to open both pages for a mouse at a few levels and confirm the turns, agility and critical-rate digits, next_turns with its trailing glyph 14, and the map renderer hide/restore all behave as before.